The operation-mode handling in MainAppStateService is hard to read. The handler for OperationModeChanged carries a name that seems to belong to some other service. The results of the online-mode enter and exit dialogs sit in variables named deviceDataArchive. The export step stores its result in a throwaway variable called x. There is also a pointless local copy of the analytics service. Please tidy these names and redundancies so that anyone reading the code can follow the mode-switch flow. Behaviour must stay exactly the same, including every early return when the user cancels a dialog or the file picker.

Right now the constructor subscribes to _onlineModeStateService.OperationModeChanged with a lambda that forwards to a method called OffDeviceMonitoringServiceOnOperationModeChanged. The name is unclear. It looks like an auto-generated handler name tied to an off-device monitoring service, but this class subscribes to the online mode state service, so a reader who searches for that other service gets nothing. Inside the method, the first line copies _analyticsService into a local analyticsService. That local is used once, for ReportCurrentSamplingRate, and the very next call, NotifyOperationModeChanged, goes through the field directly. The copy protects nothing. It only makes the two calls look different.

The two mode-switch paths have the same naming problem. The exit path awaits ShowDialog for IOnlineModeExitDialogViewModel, and the enter path does the same for IOnlineModeEnterDialogViewModel. Both store the result in deviceDataArchive, but the value is a dialog result that gets compared against CANCEL, SAVE and COPY. It is not an archive. Then, when the result is SAVE, both paths await _importExportService.ExportWithFilePicker(IsOnlineMode) into a Uri? named x. That variable is checked for null and never used again.

My plan is to give the handler the plain name OnOperationModeChanged and update the lambda in the constructor to match. The lambda itself stays, because it discards the sender and passes only the event args. I will drop the local analytics copy and call _analyticsService in both places. I will rename deviceDataArchive to dialogResult in both the exit and enter paths. I could also have renamed x to something like exportUri, but nothing reads it after the null check. Folding the awaited call straight into the condition, as "await ... is null", says exactly what matters: a cancelled picker aborts the switch. I prefer that over keeping a named variable whose only purpose is that check.

Order of operations matters here. The null-or-CANCEL check must still run first. The SAVE branch must still return before _desiredState is set to OperationMode.Offline on the exit path. The exit path still sets saveSamples from a COPY comparison after the SAVE branch, so SAVE leaves saveSamples false, and an export that succeeds still lets the switch go ahead. Inlining the await inside the if keeps the same evaluation order, because the export still completes before the null test, and nothing else ran between the assignment and the test. The guards also stay untouched: showDialogOptions together with at least one OnlineMilan device on exit, and at least one online device together with !skipPrompt on enter.

Nothing outside this class should need to change. The handler is private and only reached through the lambda, so renaming it is local. I should still search the project for the old handler name, in case reflection, logging strings or comments mention it.

Existing tests should keep passing unchanged, and they are the real check. They should confirm several things. Raising OperationModeChanged should call ReportCurrentSamplingRate with the OnlineMilan devices and then NotifyOperationModeChanged with the new state. A null or CANCEL dialog result should leave the mode unchanged. SAVE with a null export should abort, while SAVE with a non-null export should switch and keep saveSamples false. COPY should switch with saveSamples true. If any of these cases has no test yet, it is cheap to add before the edit.